The sorted comparison drops or misreports lines. Original lines that sort after the last compare line never appear in the result. Compare lines left over after the last original line are never listed either. When comment lines sit in the compare file, one compare line can be used twice. Lines can also come out as differences when they actually match, because sorting and comparing do not agree on order. The diff must list every non-comment line that is only in the original or only in the compare file, each exactly once, or the comparison cannot be trusted.

Right now the diff function walks the sorted original rows. For each row that is not a comment, it scans the sorted compare rows starting at intCmpCount and merges the two. Comment detection is written inline twice, once per side. It trims the line and each marker from f_strCommentWord and checks for a prefix match. A null marker array turns the check off. An empty array makes the loop bound -1, so no line counts as a comment.

I see three defects in the merge. First, when a compare line is used, either as a match or as the compare-only case, the code sets intCmpCount to intCmpCount + 1 rather than to one past intCount. If comment lines were skipped in between, intCmpCount stops short, and the next pass can reach that same compare line again. That gives double matches or a compare-only line reported twice. Second, when the inner loop runs out of compare rows without hitting an Exit For, nothing is written for the original line, so original-only lines at the tail are lost. Third, after the outer loop ends, whatever compare rows remain from intCmpCount onward are dropped and never reported.

There is also an ordering problem. The rows are sorted through a DataView with Sort = "DataLine", which uses the DataTable's culture-aware comparison. The merge compares with VB string operators in Select Case, which are probably binary under the default Option Compare. If the two orderings disagree, the merge can walk past lines that do match. Rather than bend the comparison toward the culture sort, I'll sort the raw string array with StringComparer.Ordinal before filling the table. Then I can drop the DataView sort, so one binary order is used from start to finish. The DataView can stay as the plain pass-through that builds objSortedDataTable.

The comment test is now needed in a third place, the trailing loop over leftover compare rows. So I'll pull it into a small private function that takes the line text and returns whether it is a comment. That also removes intCmtCount, intTextLen, blnComment and strData from the diff function. The behaviour of the check itself stays the same. A null array means no comments. An empty array gives zero passes. Leading blanks on the line and around each marker are ignored.

For the tail of each inner scan, I'll test intCount after the For loop. If it equals Rows.Count, the loop finished without Exit For, or never ran because intCmpCount was already at the end, so the original line exists only in the original and gets a row with an empty compare column. Because I move intCmpCount to intCount + 1 whenever a compare line is used, any comment lines before it are stepped over as well. After the outer loop, I'll add one pass from intCmpCount to the end that emits every non-comment compare row as compare-only. The branch where the original sorts first, and how blnUnMach filters what gets written, are outside what I'm changing, though I should check that the new tail rows fit with that.

Tests should cover these cases: an original with lines sorting after every compare line; a compare file with extra lines after the last original line; comment lines placed between compare lines that match, making sure each compare line is used once; a compare side made up only of comments; and input where ordinal and culture order differ, such as mixed case or symbols, so that equal lines still pair up.